The repositories apply delegated-admin scoping in two different ways. Some call `Filter` on `_delegatedAdminUser` directly, and others go through `DelegatedAdminHelper.Filter`. The V2 session/logon trend repository still uses the direct call. It should use the same helper-based filtering as the rest, so there is one consistent way to restrict rows to what the administrator may see.

The V2 repository scopes queries by calling `_delegatedAdminUser.Filter(...)` on two sets. One is `DatabaseContext.SessionActivitySummaries`, which is then narrowed by date range, `TotalLogOnCount > 0` and granularity. The other is `DatabaseContext.Connections`, for the single-connection breakdown. Other repositories already call `DelegatedAdminHelper.Filter(_delegatedAdminUser, ...)`, some V2 desktop-group code among them. So I want this file on the same static helper. The instance-style call probably won't stay the supported path.

The change is mechanical. I swap each call for `DelegatedAdminHelper.Filter(_delegatedAdminUser, set)` and leave the `Where` chains after it as they are. The filter must still come first, which the comment about the breakdown join relies on. I still need to check that the helper keeps the same semantics as the old member, including how it handles the queryable type and any unrestricted admin. The V1 trend, application error, desktop group and application activity repositories already make the same swap to the helper. A test should pin down that users with a restricted scope only get summaries and connections inside their scope.